In the path-walking code that finds project items, the array of path segments is called `folderCrowns`. The name is unclear and does not say what the array holds. It should read as the list of folder names it is, so the tree walk is easier to follow and maintain.

The method strips `projPath + "/"` from `includePath` and splits what is left on '/'. It then walks `project.ProjectItems` one segment at a time, matching names case-insensitively and stopping at the first name it cannot find. The variable holding the split result is named `folderCrowns`, and it is unclear what that name means. The comment above the loop calls these pieces names, as in "src" and "a.c". So I want to rename it `folderNames`. That name is accurate, even though the last segment is a file name rather than a folder, and it fits the comments and the `folder` loop variable.

This is a pure rename. The declaration and the `foreach` that reads it change. The replace, the split, the loop body and the case-insensitive match stay exactly as they are. I still need to check whether `folderCrowns` appears anywhere else in the method past the loop. No new test is needed, but the existing lookup behaviour should still pass unchanged.